The animation scripts (Thunder, Terminator, FallingStar, LavaBubble, BrightStar, TopField, Coin and others) write `base.transform`, `base.gameObject` and forms like `0f - height` where plain `transform`, `gameObject` and `-height` would do. This clutters the code and makes it harder to read. Clean it up with no change in behaviour.

In Thunder the tween on the object's transform and the despawn in the OnComplete callback go through `base.transform` and `base.gameObject`. The `base.` qualifier adds nothing. None of these MonoBehaviours hides `transform` or `gameObject`, so the unqualified names resolve to the same Component properties. I should still check each class for a member with either name before dropping the prefix. The same pattern appears in the sibling `IShowAndHideAnimation` classes. Some of them also write `0f - x` where a plain unary minus reads better. Coin's `base.gameObject.transform` can become just `transform`, since a component's transform is its GameObject's transform.

I'm making the edit purely textual and not restructuring anything. Tween settings, durations, delays and pool handling stay exactly as they are. For a float, `-x` matches `0f - x` for finite values. It differs only in the sign of zero, which these position and range calls probably don't care about. A test only needs to confirm the scripts compile and that show and despawn behave as before, for example that Thunder still despawns itself when its 0.7 s tween completes.